Reading INI text that repeats a key first left empty (Name= then Name=Tool) silently loses the second value and every line after it, including later sections. The later value should win, and parsing should continue. Reading sections from a file without any header should give an empty list.

The text-based DRANODORIniParser constructor takes a duplicate key only when the stored value is empty. That branch calls hashTable.Add with a key that already exists, which probably throws. The constructor swallows any exception and keeps what it has read so far. So the empty first value remains, and everything after the duplicate, such as the [Mehr] section, disappears without any sign. I will make an empty stored value be replaced by the new one. I will also stop hiding exceptions so this constructor behaves like the file constructor. A non-empty first value still wins.

In the test file I am pinning down two things. First, "[PACKET]\nName=\nName=Tool\n[Mehr]\nID=7\n" must yield "Tool" for PACKET/Name and "7" for MEHR/ID, which also checks that section lookup ignores case. Second, IniReadSections on a file that holds only "x=1" must return an empty list. I still need to check what the section reader returns today in that case; it is probably a stray empty entry.